The market product test seeds its department row with only an id and a description. Its food stamp, WIC and tax settings come from whatever the store database holds or defaults to. The test should seed a complete, known department so the product it builds does not depend on leftover or null values.

The test upserts DPTO 96730 with only ID and DESCRIP, matching on ID. On a fresh insert, FOODSTAMP, WIC, TAX_TABLE and TAX1 through TAX5 get whatever the table defaults to, possibly null. On a rerun against an existing row, they keep whatever an earlier run or another test left there. The way the test server is now composed from the program's registrations probably routes the market product through code that reads these department flags. If so, nulls or stale values could make the build fail or differ between runs. I still need to check which of these columns that code actually reads.

Rather than loosen the reading code to tolerate nulls, I set every one of these columns explicitly in the same UPDATE OR INSERT. The fixture then fully owns the department: FOODSTAMP 0, WIC 0, TAX_TABLE 1, and all five tax flags 0. Setting them on the upsert itself covers both the insert and the update path. The test should still pin down that the product and its modifier groups build from these catalogue rows. The department values are now fixed inputs rather than environment state.